The formula classes are supposed to plug into the payroll engine through the I_FORMULARIO contract. In CLS_DRATEREL_514, the profit-sharing (PTU) and special-period routines are plain public subs, so the engine cannot reach them through that contract. This class should expose both routines as its I_FORMULARIO implementations, like its sibling formula classes. It should also refer to the global gPARAMS02 settings the same way the rest of the project does.

ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial in CLS_DRATEREL_514 have the I_FORMULARIO signature: worker, period, concepts, balances, overtime and annual concepts. Neither carries an Implements clause. That makes them ordinary methods that callers holding an I_FORMULARIO reference cannot dispatch to. I_FORMULARIO is being treated as an interface now; CLS_RENBERO_031 changes from Inherits to Implements. So each interface member has to be bound explicitly. I add Implements I_FORMULARIO.ProcesarCalculoPTU and Implements I_FORMULARIO.ProcesarCalculoPeriodoEspecial to the existing subs instead of renaming them or adding wrapper methods. The signatures already match, and other classes bind the same way.

The class header falls outside the part I'm editing. I still need to check that this partial class declares Implements I_FORMULARIO in some part, and that any other interface members it must satisfy are present. Sibling classes comment out some bindings, such as ProcesarCalculoContingencia and ProcesarCalculoEspecial2, so the interface's member set probably differs by class and needs checking. Separately, the Select Case on the table-"99" path reads gPARAMS02.ISPTProyectaPeriodo without the MOD_GLOBAL qualifier, matching the other classes. Because this is a Module member, unqualified access should resolve the same way, and cases 1, 2 and 3 stay as they are. A test should call both routines through an I_FORMULARIO reference and confirm they run. It should also confirm that ISPT selection with table "99" behaves the same as before.